In the reporter service, ErrorHandler and SubscriberOnEvent each copy the value they switch on into a local variable that is used only once. This adds noise without purpose. The switches should read the parameter or property directly, with behaviour unchanged.

ErrorHandler copies its Error parameter into a local errorType and switches on that. SubscriberOnEvent takes Event from e.Event, copies Event.Type into a local eventType, and switches on that. Neither local is read anywhere else. Error is a parameter of type ErrorType. In SubscriberOnEvent the local Event of type Server.Streamer.Event stays, and Event.Type is read once either way. Switching on Error and Event.Type directly gives the same value to the same case labels. I keep Event as a local because the cases probably read its other members.

This is a pure cleanup, so no logic or case labels change. I still need to check that nothing later in either method refers to errorType or eventType. If the build passes, that confirms it. A test would only need to pin down that each ErrorType still routes to the same log message, and each EventType, such as GenerateReport, to the same handling as before.